The MTP connection has several problems. If the device stops answering mid-transaction, the wait for its response blocks until someone cancels. Objects the device deletes never reach the file-change listener, so the local view goes stale. Encoding an event that yields null data throws instead of being skipped. Outgoing data also skips the transaction's encoding step that the rest of the exchange expects. Transfers should end cleanly and stay consistent with the device.

Today WaitDone calls mTransactionEndSignal.Wait(token) with no time limit, so a silent device leaves the caller stuck until the token is cancelled. I can't use one flat timeout, because large transfers legitimately take long. Instead I'll wait in slices of DONE_TIME_OUT. At the end of each slice I check mTransactionLiveSignal. If it is set, data chunks arrived, so I reset it and keep waiting. If not, I cancel the transaction, log "operation timed out" and return false. This depends on the receive path setting mTransactionLiveSignal for every incoming chunk, and I still need to confirm that it does. Token cancellation stays on the existing OperationCanceledException path.

The event send check is inverted. With `data != null || data.Length < 1`, any non-null buffer is sent, even an empty one, and a null one dereferences Length and throws. It should send only when data is non-null and non-empty. Send writes the raw buffer, so I'll pass it through mTransaction.Encrypt before writing. That works in place on the caller's array, so I should check that no caller reuses the buffer afterwards. The event handler only reacts to 0x4002; I'll add 0x4003 and forward Parameters[0] to OnFileDeleted. Tests should cover: a timeout returns false when no chunks arrive, the wait continues while chunks keep coming, a 0x4003 event reaches OnFileDeleted, and null or empty event data is never sent.